The old-password and new-password boxes on this form show typed characters in plain text, even though they are set to display '*'. Both fields should mask input like normal password fields, so what the user types is not readable on screen.

Both txtOld and txtNew have PasswordChar set to '*', but they also have Multiline set to true. A WinForms TextBox ignores PasswordChar in multiline mode, so the mask never applies and the text shows as typed. The boxes are 300 by 24, a single-line height, so multiline serves no purpose here. Turning Multiline off on both lets the existing PasswordChar take effect. Switching to UseSystemPasswordChar would not help, because it is also ignored in multiline mode.

Single-line mode also changes how keys behave. Enter no longer inserts a newline, and it probably triggers the form's AcceptButton if one is set, which is worth checking. Pasted text that contains line breaks probably keeps only what fits on one line. Any code that reads these fields and trims newlines could be simplified, but it still needs a look. A test should confirm that characters typed into both boxes show as asterisks and that the Text property still returns the real input.